The spiral duct unit chart commands need their own save dialog. Today the only save dialog we have always lists the four system pipe unit chart templates and the user's custom unit chart templates. When the user closes it, it writes the custom list back to the unit chart store. Spiral duct output uses different templates. Drawings are saved as .reb/.areb, lists as Excel, and there are custom templates of both kinds. So a spiral duct dialog is wanted. It should offer and save those templates and otherwise behave exactly like the pipe unit chart dialog, including the input list.

Right now UnitChartSaveDialog hard-codes its template source inside the method that fills comboBoxWithHeadline1. That method clears the items and adds GetSystemUnitTemplate1 through GetSystemUnitTemplate4. It then fetches GetCustomUnitTemplates, stores that list in customTemplates and adds each entry. On close, if DialogResult is not Cancel, it calls FabricateTemplate.SaveCustomUnitTemplates(customTemplates) directly. The dialog has a lot of other behaviour: the data grid, the file buttons, name tracking and stored template numbers. None of it is tied to pipe unit charts, but the load and save of templates are tied to them, and that is what stops reuse for spiral ducts.

I don't want to copy the whole form for spiral ducts, and I don't want a mode flag with branches inside the base class. The cleaner cut is two protected virtual hooks. One is AddTemplates, which fills the combo and sets customTemplates. The other is SaveCustomTemplates(list), which persists the list. The base versions keep the current pipe behaviour word for word, so existing callers see no change. A spiral duct subclass then overrides both. Its AddTemplates adds the spiral duct system templates and then the custom ones, drawings first and then Excel. Its SaveCustomTemplates splits the list by file extension and saves the two kinds separately. The Y-prefixed dialog family gets the same treatment, where SetTemplate becomes virtual and save goes through a virtual method. Keeping the two families parallel makes sense.

The subclass also needs the input grid and the custom list, which are private today. So dataGridView1, comboBoxWithHeadline1 and customTemplates become protected. The subclass reads the grid in a SetInputData helper and rebuilds customTemplates in its override. Everything else stays private.

There is one edge case worth noting. The code right after the fill treats the stored template number as a raw list position. Index 0 and anything out of range fall back to the first system template. So any override has to keep exactly four system entries first, or saved selections will drift. The spiral duct list does add four. The order of custom templates also matters for the same reason. Whatever order AddTemplates produces must be the order the save path reconstructs on the next open. That holds as long as the per-kind stores keep their order. Splitting by extension relies on Filename. A null filename should count as Excel rather than throw, so the override should guard for that.

For tests, I want these pinned down. A plain UnitChartSaveDialog still lists the four unit templates followed by the custom unit ones, and still saves through SaveCustomUnitTemplates. The spiral duct dialog lists its four system templates and then the custom drawing and Excel ones. On a non-cancel close it saves .reb/.areb entries to the drawing store and the rest to the Excel store. A Cancel close saves nothing. A stored template index still restores the same entry across a reopen.